When deleting or saving an image in the multiple image uploader fails on the service side, the user gets no indication. The list simply refreshes as if nothing went wrong. Failures should be reported to the user so they know the operation did not succeed.

Today the handlers _imgClient_DeleteCompleted and _imgClient_SaveCompleted ignore the AsyncCompletedEventArgs entirely. Each one calls imgClient.RetrieveAsync with _crmOrgId and sets ImageControl.State to MultipleImageUploaderStates.Retrieve. When the service call fails, e.Error carries the exception, but nobody reads it. The user sees a refresh and may assume the delete or save worked.

The smallest fix is to check e.Error at the top of both handlers. If it is non-null, I show its Message in a MessageBox with an "Error" caption and an OK button. I still let the retrieve and state change run afterward rather than returning early. Refreshing shows the real current state of the images, and the control won't get stuck in a pending state. A test or manual check should force a failed save and a failed delete and confirm that the message box appears and the list still reloads. A successful call should show no dialog.